When a script has a `<Macro>` opening with no closing `</Macro>`, or an M:-variable reference whose index is not followed by a comma, the script checker can misread the text or throw instead of reporting. It should handle such malformed scripts gracefully without crashing.

In the macro scan, endPos is set to scr.IndexOf("</Macro>", pos) + 8. When the close tag is missing, IndexOf returns -1, so endPos becomes 7. The current check, endPos > 0, passes, and the code goes on to Substring(pos, endPos - pos). That length is probably negative, or at least wrong, because pos points past an opening tag. A real match gives at least 8, so testing endPos >= 8 rejects exactly the not-found case. I could store the raw IndexOf result and test it against -1, but keeping the +8 form and adjusting the bound is the smaller edit.

For M:-variables, comaPos comes from IndexOf(",", colonPos). If there is no comma, it is -1, so the Substring length goes negative and it throws. Guarding with comaPos > colonPos avoids that, but then a missing comma adds nothing to errorOps, so the case is silently accepted. Tests should cover an unclosed `<Macro>` and an M: reference with no comma; neither should throw.